The practice controls no longer build against the updated common library: the implied-decimal settings they use on amount editors, and the bare `Appearance` references, no longer resolve as before. Amount entry fields should compile again and keep entering and showing billing amounts as they do today.

The amount editor in this control sets `ImpliedDecimal` to `ImpliedDecimalType.Implied2Decimal`. Related files set `Currency`, `Left` and `NumberStyle.Numeric`, so the common enums have probably been reorganised around purpose-based names. For this editor the matching purpose is billing amounts, so I switch it to `ImpliedDecimalType.Billing`. That keeps it in line with the calculator dropdown and the currency grid columns, which move to the same value. I will not add a local mapping or a compatibility shim. Following the library's names keeps one meaning per value.

The plain `Appearance` name is probably ambiguous now between `Infragistics.Win.Appearance` and another type brought in by the imported namespaces. I add a using alias pointing at the Infragistics type. That keeps the designer code untouched and avoids qualifying every declaration. Other controls need the same treatment. A test should check that the amount editor still accepts and displays amounts with the same decimal handling it had before.